If saving the downloads state file fails right after a download finishes or fails, the whole download queue in MediaDownloads stops. Nothing queued afterwards is ever processed, even once the disk problem is gone. A temporary failure to write the state file should not take the queue down. The queue should keep working on the next download, and the state should be saved again on a later attempt.

In the queue loop of MediaDownloads, each item ends with a finally block that clears currentId and current and completes currentFinished. After that comes a bare `await SaveAsync()` and then `Changed?.Invoke()`. If SaveAsync throws, for example because the temporary file it writes next to the state file can't be created, the exception probably leaves the loop and ends the worker. Later calls to QueueAsync would then add entries that no one picks up. I'll wrap that save in a try/catch that swallows the exception. The in-memory entries are already correct, and the next successful save writes them all. So losing one write is acceptable, while a dead queue is not. I won't retry in a loop, and I won't move the save into a different place. Changed still fires after a failed save, so the UI stays current.

For the test I extend ProviderPagesInsteadOfVideosFailTheDownload. On the first server reply I create a directory at the state path plus ".tmp", which should make the save after that failure throw. I'm assuming SaveAsync writes through that temp path; I still need to confirm that. The test then waits briefly and deletes the directory. It queues a second download and asserts that it reaches Failed, which shows the worker is still alive.